Every call site that reaches a shared manager spells out the generic base: Singleton<LevelManager>.instance, Singleton<ProfilManager>.instance, Singleton<AudioManager>.instance and so on. These lines are long and hard to scan, especially the level lookups that index arrays by currentLevel. The generic base also names its type parameter Instance, which reads too much like the static field and like the separate GameManager.Instance and Inventory.Instance accessors. I want managers reached by their own class name, with the base class's parameter named plainly. Game behaviour must not change at all.

Throughout this file, Awake, Start, the dialogue setup, round setup, card spawning, the element sound call, CheckBoss, RestoreShield, the win and lose paths and UpdateUI all reach managers through Singleton<LevelManager>.instance, Singleton<ProfilManager>.instance, Singleton<TutoManager>.instance and Singleton<AudioManager>.instance. Many lines do this twice, once for the array and once for currentLevel. CheckBoss's condition repeats the generic prefix four times. Nothing is broken. The cost is readability, and that makes the level-rule and card-count conditions easy to misread.

The static field lives on Singleton<T>. Each closed generic type has its own copy. Tuto is declared as deriving from Singleton<Tuto>, and the managers probably follow the same pattern. C# lets a static member be reached through a derived type, so LevelManager.instance binds to exactly the same field as Singleton<LevelManager>.instance. The rewrite is therefore purely syntactic. The same reads and writes happen in the same order, including the EndProto assignment on the last level and every timeMax, bossShield, bossLifeMax and cardByLevel lookup. I still need to confirm that LevelManager, ProfilManager, TutoManager and AudioManager each derive from Singleton of themselves. If one derived from another manager's closed base, the short form would point at the wrong field, and I would rather catch that than assume it. The compiler will reject any name that has no such member at all.

Another way to shorten the lines is to cache the managers in locals or fields on GameManager. I am not doing that. A cached reference could go stale across scene loads, since the base only keeps persistent objects alive. It would also change when the lookup happens. Going through the class name keeps each access live and identical to today. I also leave GameManager.Instance and Inventory.Instance alone. They use a capital I, they are separate accessors that do not come from this base, and they are already short.

The base class declares its type parameter as Instance, beside a static field called instance, and the file is full of unrelated Instance properties. I rename the parameter to T, both in the field type and in the "this as T" cast in Awake. The constraint, persistence flag and duplicate handling stay as they are. A type-parameter name is invisible to derived classes, so no subclass declaration needs to change.

Other call sites have to follow for the codebase to stay consistent, though the old spelling would still compile. That means the dialogue manager's close handling for instances 1 to 6, TitleIntro, Tuto's Start, Update and close method, TitleScreen.Play, GameSaving's load and save of levelLocked, EndProto.Close, and UIDialogueProto's tutorial overlays. A project-wide search for "Singleton<" should afterwards turn up only class declarations and the base itself.

No automated test can tell the two spellings apart, so the check is a clean compile and a short play-through of the flows that touch these managers. That means the title tutorial loading GameScene with isTuto set, the game tutorial holding the first round until CloseDialogue, and the black-and-white message taking priority over the three-card message. It also means a boss level restoring BossShield, and clearing the final level setting EndProto so the end screen appears. A save and reload should still carry levelLocked through.